The PL/SQL large-scripts code-review macro has two problems. It has no constructor that registers it with a macro name, macro type and supported item types, so it cannot be used like the other macros. Its folder handling also switches on the old package and procedure folder item kinds, which no longer match the item types the rest of the PL/SQL macros use. The macro should register as a code-review macro for PL/SQL databases and map package and procedure folders to their children again.

GetLargeScripts derives from CommonMacroBase and implements VEILargeScriptExecution, but it declares no constructor. Nothing gives the base its identity: no name, no VEMacroType, no list of item types it applies to. The sibling macros are getting explicit constructors that pass these on, for example "PB_GetLargeScripts" with CodeReview to the base and "PL_GetLinesOfCode" with CodeMetrics to another constructor of its own. So I give this one a parameterless constructor that passes "PL_GetLargeScripts", VEMacroType.CodeReview, an array holding only VEItemType.PL_Database, and null for the last argument. That restricts it to PL/SQL database items, unlike the PowerBuilder variant, which passes an empty array.

There are two switches that turn a selected folder item into a child item-type filter string. One sits in the execution path and the other in the filter setup. Both still use PL_PackageFolder and PL_ProcedureFolder. GetLinesOfCode is moving the same cases to RootPackage and RootStoredProcedure, so I rename both switches here the same way. The mapped values stay unchanged: packages still resolve to PL_PackageBody and procedures to PL_Procedure. I keep PL_PackageBody rather than PL_Package, which GetLinesOfCode uses, because large-script detection needs the body source. The function case I leave alone. The using for Macros.Rule looks unused, so it goes. I still need to check whether any other case in these switches names a retired folder kind.

A test should check that a RootPackage folder filters on PL_PackageBody and a RootStoredProcedure folder filters on PL_Procedure, in both code paths. It should also check that the macro reports the CodeReview type and accepts only PL_Database items.